The arcade minigame tests are fragile in three ways. Static state on the minigame base class, the queued cinematics and the room override, carries over from one test to the next, so results depend on test order. The helper that fills unassigned serialized fields skips fields using a check that does not clearly match Unity's rule for excluding fields from serialization. And nearly every test that makes a 2D player must remember to switch gravity off by hand, while the hat game relies on gravity being on by default. Tests should start clean, fill fields the way Unity would, and make gravity an explicit choice.

The setup method resets several shared things before each test: it hooks the log callback, seeds Random with 7, installs a fresh save in slot 0, and builds an input asset. It does not touch `BaseMinigame.QueuedCinematics` or `BaseMinigame.OverrideRoom`. Both are static, so whatever one minigame test leaves there is still there when the next test starts. A test that queues a cinematic or sets a room override can change how a later, unrelated minigame ends or where it sends the player. The fix belongs in setup, next to the other resets: set both to `string.Empty`. I want empty strings rather than null, because the code that reads these values probably compares them against empty, and null might take a different path.

The reflection helper walks each component's type chain up to `MonoBehaviour`. It gives empty arrays, empty strings and similar defaults to fields that are still null, so a component built in code behaves like one deserialized by Unity. To decide which fields Unity would serialize, it skips anything that is not public and not marked `SerializeField`, and anything where `f.IsNotSerialized` is true. That property reads a metadata flag tied to the old formatter-based serialization. Depending on the runtime it may be flagged as obsolete, and it says nothing direct about Unity's own rule. Unity's rule is phrased in terms of the `NonSerialized` attribute, so I'll ask `f.IsDefined(typeof(NonSerializedAttribute))` instead. That mirrors the `SerializeField` check beside it and reads as the same rule Unity applies. For fields marked with the attribute the two checks should agree, so I expect no change in which fields get filled.

The third problem is the player factory. `Player2D` adds a `Rigidbody2D` and returns it with Unity's default gravity scale, which is 1. The space shooter, comet shooter, road crossing, the PC room setup and guard duty all set `gravityScale = 0` right after calling it. Only the hat game actually wants gravity, and it gets it silently by not touching the default. A new top-down test that forgets the line would have its player drift downward during the run, and the failure would look like a game bug.

I'll add an optional gravity argument to `Player2D` that defaults to 0 and is applied to the body before it is returned. Every top-down caller can then drop its manual line, and the hat game passes 1 so its jumping and landing keep working. I considered keeping the default at 1 and leaving the callers alone, but that keeps the easy-to-forget line in five places. I also considered a separate factory for platformer players, but a single argument is simpler.

The main edge case is the hat game. Its tests depend on the player falling back onto ground after a jump. If I forget to pass 1 there, the player floats and those tests fail in a confusing way, so that call site needs care. Guard duty deactivates its player object right after creating it. Gravity is still set before that deactivation, as it was already, which should make no difference to the physics once the object is active again. Every remaining `Player2D` caller should be checked for any other code that assumes the old default.

For tests, the existing suite should pass unchanged: top-down players stay where they are placed, and the hat player still falls and lands. To guard the static reset, a useful test sets a cinematic or room override in one test and confirms the next minigame test sees empty values. Running the suite in a different order should then give the same results.